Exporting a print template to a file and importing it back has no automated coverage in the UI test suite, so the round trip could break without anyone noticing. We want a test that behaves as a user does. It opens the custom prints editor and tries to export with no template selected, which must be refused with the usual error. It then selects a template and saves it to a file, and imports that file again. The check is that the import reports success under a renamed entry and that the stored RTF is identical.

The suite already drives the main form through reflection. `Call` invokes private handlers, `Get` reads private fields, `Answering` collects the texts of the message boxes it answers, and `Con<Form>` runs a callback on a window that opens while an action runs. None of that covers the export and import handlers on the main menu. Those handlers open a save dialog and an open dialog that belong to the template list, so a test cannot just call them. It has to fill in those dialogs while they are modal.

My plan is to seed one row in `stampe` with a known category, type, name and RTF, open the editor through `persStampeButton_Click`, and pick the category and type on the `stampList` with `selectCategoriaTipo`. I call export once before any item is selected, and that should produce the `stampeEspSelecterError` message. Then I select "Scheda bambino", activate the editor so the main form's handler probably finds it as the active child, and export to a file under `Suite.TempDir()`. Last, I import the same file. The name already exists, so the import should store it as "Scheda bambino 01". The second message should be `stampeImpOk` with its placeholders filled in, and the stored RTF should match the seed. I'm not sure whether the naming scheme always appends " 01". That needs checking in the import code rather than assuming it.

To fill the dialogs I add a helper, `Scegli`. Mono's FileDialog runs inside its own form, held in a private `form` field, with a `fileNameComboBox` and an `openSaveButton`. The helper types the path into the combo box and clicks the button, which is how a user does it. I considered setting `FileName` and closing with OK, but the dialog probably rebuilds the path from the combo box on confirm, so typing is the more faithful route. `Con<Form>` may fire for any window that opens, not just the dialog, so the helper first compares the window with the dialog's form and returns if they differ.

There are a few fragile spots. Backslashes in the SQL literal have to survive both C# and the database escaping to end up as a single `\rtf1`, which the final assertion checks. The order of `testi` depends on only two message boxes appearing. If the export also shows a confirmation, the indexes will shift, and I'll need to check that.